The charter picker identifies charters by bare numbers: 0 for Standard, 1 for Merchant and 2 onward for the material-based charters such as Forester. If the charter ordering ever changes, these checks will quietly apply to the wrong charters. I want the picker's per-charter checks for availability, benefit text and the detail panel to name the charter they mean, with no change in behaviour. There is also an unused local label on the Start button that should go.

The picker uses raw integer indexes in several places. AvailabilityReason treats index 1 as the one Daily Caravan blocks, and treats index 2 and up as needing two distinct stored materials through Supplies.TryMaterials. Benefit swaps in "Another mod controls arrivals." for index 1 when Merchant.OtherSchedule is set. The detail panel draws only the benefit text when index is 0. These numbers are correct only because they happen to match the declaration order of the Charter enum: Standard, Merchant, then Forester and the later charters.

I'll compare against casts of the enum members: (int)Charter.Standard, (int)Charter.Merchant, and (int)Charter.Forester for the lower bound. The `>=` stays. It relies on every material charter coming after Forester, so that assumption remains and is now tied to a name. I'd rather do this than rewrite the code to pass Charter values around. The index still drives the buttons list, the `selected` field and the indexing into CharterState.Benefits, so keeping ints and casting at each comparison is the smallest correct step.

While I'm here, the Start button's Footer call declares a TMP_Text startLabel that nothing reads. I'll discard it with `out _` and put the call back on one line.

A test should check that Merchant is still the one blocked under Daily Caravan and that every charter from Forester on still reports the materials reason when TryMaterials fails. It should also confirm that Standard still gets the short benefit layout. I should also check for other bare-index uses elsewhere in the project that might still depend on the enum order.